When the ledger report is run and all six exchange names are blank, no report appears at all. Building the exchange heading fails, the error is caught, and the user sees nothing. The report should still be shown in that case, with the exchange heading simply left empty. Headings for one or more named exchanges should stay exactly as they are now.

The exchange heading is built in addheading by joining ln1stExch through ln6stExch. Each non-blank name is followed by a comma. Then hdExchange is set to addheading.Substring(0, addheading.Length - 1) to drop the trailing comma. When all six names are blank, addheading is empty, so the call becomes Substring(0, -1). That throws, the surrounding catch takes over, and the report never shows. The existing comment already describes this failure.

The fix is a length guard: trim the last character only when addheading.Length > 0, otherwise pass the empty string through. That keeps the change small and leaves the joining logic alone. I could rebuild the heading with string.Join over the non-blank names, which would avoid the trailing comma altogether. But that rewrites working logic for no extra gain here. Two oddities remain untouched: only ln6stExch is trimmed, and a whitespace-only name adds no comma but its spaces still go into the string. Both are outside this fix. The comment needs updating to match. A test should check that six blank names give an empty hdExchange and the report appears, and that names in any mix still produce a comma-separated list with no trailing comma.